The lane-entrance wave warning lets designers set the text format of the bonus-AP label, but nothing needs that flexibility. The bonus should always read as a plus sign, the amount and "AP". The component should lose the extra inspector setting without changing what players see.

Today `ExtraAP` runs `string.Format` on the public `apFormat` field, which defaults to "+{0} AP". The result goes to `apLabel` through `SafeSetText`. With the default value, writing the text straight as "+" plus the amount plus " AP" gives exactly the same output, so I can drop the field. This is the same trimming I'm doing on `ButtonClicked`, where I'm removing the `doReset`, `onSecondClick` and `keyboardObject` options. I'll also cut the long header comment down to the essentials.

The risk is serialized data. If a prefab or scene overrode `apFormat` in the inspector, that text is silently lost and the label falls back to the fixed wording. I still need to check the warning prefabs for a non-default value before removing it. The other fields and `LateUpdate` stay as they are. A test should pin that `ExtraAP(5)` sets the label to "+5 AP" and that zero gives "+0 AP".